The balance detail entry screen has three problems. If a save fails, the grid shows the deduction lines with their amounts already negated, so the user sees figures they never typed and has to correct them before retrying. Import refuses to run while the untouched blank line that Add leaves is present, and says to save the table first. When import does run, it throws away the spreadsheet's own type, remark, site and amount, uses the header values instead, sets every amount to zero and gives no site code. A failed save should leave the grid exactly as typed, and import should keep what the sheet says.

Before saving, the code walks every row of dtInfo and looks up its BALANCE_TYPE in dtBlType. For a type whose rule negates, it writes a negative amount into both BALANCE_CUR_MONEY and BALANCE_CONFIRM_MONEY. It then builds the TAB_BALANCE_DETAIL_ADD JSON from dtInfo and calls saveTAB_BALANCE_DETAIL. Because the signs are written into the table the grid is bound to, a failed TransData call leaves the grid showing -50 where the user typed 50. The sign only matters in what goes to the server, so the cause is simply that it is written into the bound table.

I could undo the sign after a failure, but that means knowing which rows were flipped and undoing it on every failure path, exceptions included. It is simpler to take dtInfo.Copy(), sign the copy, and serialise the copy. dtInfo is never touched, so every path out of the save leaves the grid as typed. A successful save clears dtInfo anyway, so nothing depends on the signed values being in it afterwards. I should check that DicToTableJson only reads the column values, so that rows in the copy keep whatever row state the JSON needs.

For import, the guard "Import only runs on an empty table" counts rows. Add leaves a line with amount 0, so the guard fires even when the user has entered nothing. I plan to remove rows whose BALANCE_CUR_MONEY is 0 before the check. A zero line is never savable, since the form rejects amounts of 0 or less, so no real data is lost. Select returns an array, so removing rows while looping over it is fine. Removing rows may move the focused row, so the header controls may change.

The import loop then overwrites BALANCE_TYPE, REMARK and SITE_NAME with the header values and forces BALANCE_CUR_MONEY to "0". Everything the sheet gives for those columns is lost, and the imported lines have no amounts. The fix is to fill each of these columns from the header only when the sheet leaves it empty, and to fall back to "0" only when there is no amount at all.

While the header value is the fallback, there is a further problem: the header follows the focused line. The loop reads txt_REMARK.Text and cur_SITE_NAME.Text on every row, so those values probably drift as rows arrive through ImportRow. BT_NAME is already captured once before the loop, so I'll capture the remark and site text the same way. Imported lines also need a SITE_NAME_CODE. In the sibling import, the code taken from the type's BALANCE_CODE is dropped because it is the wrong code. Here I'll look the site up by name in dtSiteSuperior and take its SITE_CODE, escaping the name with EscapeQuote as the type lookup already does. If the site is not found, the code stays as it is. I still need to check that dtSiteSuperior is loaded before import can run.

Tests should cover four things. A save with the server down reports "保存失败!" and leaves 50 in the grid, and a retry with the server back stores -50. With only Add's blank line present, import proceeds without the "请先保存表中的数据" message, and a typed nonzero line still blocks it. Imported rows keep the sheet's type, remark, site and amount, take the header values only for blank cells, and carry the matching site code. After saving, the stored rows are signed by their own type.